When a range area series has null or otherwise unconvertible data points, and the upper and lower lines cross, the area is split into pieces incorrectly. Either the cut lands in the wrong place, so the wrong upper and lower points are assigned to each piece, or the loops index past the end of the filtered point lists. Gaps in the data should not shift where a piece ends or the next one starts. The pieces should match the real crossing positions, so the chart fills correctly around crossings even when some points are missing.

The splitting code builds `uppersF` and `lowersF` by dropping points whose `_convert` result is null. It then loops `u` and `l` over `upperPoints.Count - 1` and `lowerPoints.Count - 1`, the unfiltered counts, while reading segments with `uppersF.get(u)` and `uppersF.get(u + 1)`. So `u` and `l` are positions in the filtered lists. When a crossing is found, though, those same values are used as bounds into the unfiltered `upperPoints` and `lowerPoints` when collecting `pUppers` and `pLowers`, and again when setting `ll` and `lu` for the next piece. Once a point has been dropped, the two index spaces drift apart. The slices come out short or misaligned, and the loop bounds can run `u + 1` past the end of `uppersF`.

I plan to record, for each side, the original index of every point that survives the filter, in `upperIdx` and `lowerIdx`. The loops then run over those lists' counts, so `u` and `l` stay valid for the filtered `get` calls. Wherever the code needs a position in the original lists, it maps through `upperIdx[u]` and `lowerIdx[l]`, both for the inclusive slice bounds and for the `+ 1` that starts the next piece. I keep the original point lists for the pieces instead of switching to the filtered ones, because a piece should probably still carry its gaps so rendering can handle them. Calling `_convert` a second time is a bit redundant, but it leaves the existing `map`/`filter` code alone.

Edge cases: with no gaps, the index lists are the identity, so behaviour does not change. When `hasNegativeRange` is set, the loops are skipped as before. A test should use upper and lower series with a null before a crossing and check that each piece's upper and lower point sets end at the right original indices. It should also check that no out-of-range access happens when trailing points are null.